The cross-section (XLN) window still takes its captions, its data context and its command-line prompts from the old Loaddll helper, keyed by CommandConstant values. The alignment definition window and other topography views are moving to one shared string lookup keyed by plain names. Until XLN follows, the project keeps two localization paths that can drift apart, and this view keeps depending on a helper that is being phased out. The window should show the same captions, still bind its alignment list to the view model, and still print its selection and failure messages to the editor.

Right now the XLN_View constructor fills seventeen captions with Loaddll.GetLocalizedString(CommandConstant.X), from AlignLabel through CloseButton and including the window Title. It then hands the new AlignmentViewModel to Loaddll.setLocalizationDataContext together with the window. Two interaction handlers print "Select Existing Boundary Polyline." through Loaddll.WriteMessage, and the boundary handler prints "Boundary Unsuccessful." plus the exception text the same way when a Teigha.Runtime.Exception is caught. Everything user-facing in this window except the literal prompt and reject strings on the selection options goes through that helper.

Define_Alignment_View is moving from CadDictionary.Codes["…"] to LanguageManager.GetString("…"). I'll put XLN on the same lookup so that every topography view resolves text one way. I'll use the bare key names, such as "Alignment_Name", "Start", "Variable_Offset" and "Cross_Section", and not keep the CommandConstant indirection. Keeping the constants and routing them through the new lookup would leave a second layer of names that has to stay in step with the resource keys. The cost is that a typo in a key is no longer caught at compile time. So I still need to check that every one of these seventeen keys exists in the language resources under exactly this spelling, in every language that ships.

The data-context call is the part to read carefully. The comment says the AlignComboBox binds through Alignments and SelectedAlignment, so the binding only needs DataContext to be the view model, and a plain assignment does that. But setLocalizationDataContext may do more than assign, for example hook a language-change event or set resources on the window. I need to read it before replacing it. If it does anything beyond setting DataContext, that behaviour has to move somewhere, or the binding or live language switching could quietly break. The CloseAction handling that follows reads _xLNModel and not DataContext, so it is not affected.

For messages I'll call Application.DocumentManager.MdiActiveDocument.Editor.WriteMessage directly. Both handlers already hold an editor, ed, and it is probably the same active-document editor. I write through the document manager anyway so the call does not depend on how ed was obtained in each handler. One thing needs checking: this is a WPF window, so the name Application can resolve to System.Windows.Application instead of the CAD application class. The usings or an alias must point it at the CAD type, or this fails to compile or binds to the wrong type. I should also see whether Loaddll.WriteMessage added a leading newline or anything else. Editor.WriteMessage prints the string as given, so the prompt might end up appended to the previous command-line text. The message texts themselves stay literal English and are not moved to the lookup in this change.

MdiActiveDocument being null is not a real worry here. Both handlers already run inside a user interaction started from an active document's editor. Once XLN no longer calls Loaddll, other callers of that helper and of CommandConstant may be left, and a project-wide search will show whether they can go.

A test should open the cross-section window and check that every label, radio button, checkbox, button and the title shows non-empty localized text in each supported language and never a raw key. It should confirm that the alignment combo box lists the passed alignments and tracks SelectedAlignment. It should also run the boundary and profile-selection flows and check that the prompt, and on failure the "Boundary Unsuccessful." message with the exception text, appear on the command line.